The Amazon and Zombie test classes each carry their own near-identical copy of the code that builds a scene from a script's inspector fields: blank objects under an inactive root, shared components by type, recursive filling of fields and arrays. The two copies have drifted in small ways, so a fix made in one world's tests does not reach the other, and a third world would need a third copy. I want one shared way to build these scenes, with each world stating only what really differs. The existing Amazon tests must keep passing unchanged.

Today AmazonTests derives from GameTest and owns the whole scene builder. It keeps a per-scene dictionary of shared components and a static set of per-field types. Scene<T> clears the dictionary and makes an inactive root. Add creates a child object with the component. Fill walks public and [SerializeField] fields up to depth 3 and fills null arrays with 16 objects or 200 values. New makes the blanks. It returns null for any type whose name starts with "Zombie". A GameObject gets a MeshRenderer, an Animation and a BlindScaleProfile pointing at itself. Components are shared or created and filled. GUIStyle, Material, default-constructible Unity objects and value types are instantiated. Serializable data with a parameterless constructor is created and filled. The class also has reflection helpers, SetField and Get, and a Mat helper that queues BT_MAT_CODEs and steps the host.

ZombieTests has the same machinery with different knobs. Its depth limit is 5 and its object arrays hold 24. It refills empty arrays as well as null ones. It skips const and readonly fields. Its GameObject blanks carry a renderer with four materials. Nothing explains the duplication, so the two copies drift.

I'll lift the shared part into an abstract SceneTest over GameTest. Its constructor takes the depth limit, the object-array length, whether empty arrays are refilled, and the per-field types. It also sets the Locker Room eye and hair ids, since both worlds did that identically. The parts that really differ become overridable. New becomes virtual so Amazon can drop Zombie-prefixed types before calling the base. Prop makes a blank scene object, and Amazon adds its renderer, animation and button pulse on top. Data makes plain serializable data, and Amazon keeps its rule: null unless the type is serializable with a parameterless constructor, otherwise create and fill it. I prefer hooks over a single configuration object. The per-world differences are small pieces of behaviour, not just values, and the Zombie-name filter only makes sense inside New. Amazon's constructor passes 3, 16, false and its seven per-field types, which keeps its depth, array length and array behaviour as they are.

There is one real behaviour change for Amazon. The shared Fill skips literal and init-only fields, as the Zombie copy did. Amazon's Fill never skipped them. Setting a readonly field through reflection probably worked before, so I need to confirm no Amazon test relied on a readonly inspector field being filled. The shared Add and Fill also scope sharing and field walking to the assembly of SelraRaGameScript. The Zombie copy used SelraRaZombieIsland, which is probably in the same assembly, but I should confirm that.

Other things have to move with this. SetField, Get and Mat are still called from Amazon tests, so they have to live somewhere both worlds can reach, likely the new base or GameTest. I need to check where they end up and that no duplicate definitions remain. The now-unused System.Reflection using goes from AmazonTests. ZombieTests gets the same treatment, keeping its four-material renderer in its own Prop override.

Since this is a pure refactor, the test that matters is the existing suite. Every Amazon test covering mode select, the story map, the intro, a level run, the ending and the route editor should pass without edits, and the Zombie suite likewise. If anything breaks, the likely cause is the readonly-field skip or the assembly scope, and that is where I'd look first.